Building the channel heatmap converts each BSSID's Rssi and Channel to a string and then parses that string back into an int. The round trip is pointless work in a loop over every BSSID. It also makes the conversion depend on string formatting, so the values should be converted to integers directly.

In the loop over oSsidBssidInfoList, each entry is cast to BssidInfo, and Rssi and Channel are read as integers by calling ToString() and passing the result to Convert.ToInt32. Convert.ToInt32 has overloads for the numeric types and for object, so the string step adds nothing. It allocates a string per field per BSSID. It also makes the result depend on how ToString formats the value: with a culture that formats negative numbers differently, an RSSI below zero could fail to parse, and the exception would probably end up in the surrounding try. I should still check what types Rssi and Channel actually are.

The fix is to drop the ToString() calls and pass the properties straight to Convert.ToInt32. I prefer that to a plain cast because it works whatever numeric type the properties have. If either property is nullable or an object holding null, the behaviour changes: Convert.ToInt32 returns 0 instead of throwing, and a channel of 0 is already left out by the 1-to-NCHANNELS check. A test should confirm that negative RSSI values and channels at both ends of the range are counted the same as before.